The Silverlight app's startup reads its init parameters (data, language, right-to-left flag and date format) by typing the key names inline as string literals. The hosting side has to emit exactly the same names, so any typo or rename on either side makes a setting silently fall back to its default. The key names should be defined once, in code shared with the host, so both sides agree on them. Startup behaviour, including the defaults, must stay exactly as it is today.

Today the startup handler checks `e.InitParams.ContainsKey("Data")`, "Language", "RightToLeft" and "DateFormat" and indexes the dictionary with the same literals a second time. Each key appears twice, and none of them is tied to whatever the host writes when it builds the init parameter string. A mismatch fails quietly. A missing Data key yields an empty `ProcessItem` array, a missing Language leaves the default culture, an unparsable or missing RightToLeft stays false, and DateFormat stays "MM/dd/yyyy". Nobody gets told.

The host-shared namespace `SelraNia.Web.Enhancements.ProcessExplorer.Host.Shared` exposes `Constants.ParameterNames`, which probably has `DataKey`, `LanguageKey`, `RightToLeftKey` and `DateFormatKey`. Pointing every lookup at those gives one definition that both sides can compile against. I could add private constants inside App instead, but that only removes the duplication within this file. The host would still keep its own copy, and that is the real source of drift. I still need to confirm that the shared constants' values equal the current literals exactly, including case. The InitParams dictionary's key comparison may well be case-sensitive, and a value like "Datakey" would break every existing page quietly. I also need to confirm that the Silverlight project references or links the shared file.

Control flow, the defaults, the CultureInfo handling and the Page constructor call all stay as they are. Only the key source changes. The host code that writes these parameters should probably switch to the same constants too. A test should pin down that each constant equals the literal the host emits, and that startup with a known parameter set still gives the same Page arguments.